The scene-dump text printed by the app's `show` command is being extended so that the AnswerCharPanel line can carry extra detail after the object name. Three job tests check that the matched character's clone (Maeve_EN or Maeve_FR) sits directly under AnswerCharPanel. Those checks assume the line ends right after the name, so they will break once the line holds more text. They should still confirm that the character is nested under the panel, whatever else that line shows.

Today the three assertions match "AnswerCharPanel" followed at once by a newline, indentation, and then the Maeve_EN or Maeve_FR clone. This covers the English match, the French result after a reload, and the return from exploring. It only works if the dump prints the bare object name on that line. Other dump lines already carry extra detail after a separator, such as "ProgressBar | MeshRenderer material=pb_100" and the SFXSource AudioSource line. So the panel line will probably gain similar component detail from the other changes, and then the newline no longer follows the name directly.

I'll put `[^\n]*` between the panel name and the newline. That allows any text on the same line but does not let the match run across lines, so the test still requires the clone on the next line, indented under the panel. A bare `.*` would work only as long as the regex options never make `.` match newlines. Asserting the exact new suffix would tie these tests to component details they don't care about. The Answer_Controls and ProgressBar checks stay the same. Any other tests that match a panel name followed by a newline probably need the same loosening, and that still needs checking.